The company and employee entities each carry their own private copy of the same byte-array comparison, used in their equality checks for the logo and photo. This duplication should go. Both entities should compare images by one shared rule, so the behaviour cannot drift apart.

Right now the company entity's equality check compares cmp_logo through a private SameBytes, and the employee entity has an identical private copy for emp_photo. Each copy treats a null array and an empty array as equal, returns false on a length mismatch, and otherwise compares byte by byte. The strings in the same checks already go through SerializationHelper.CompareString, which treats null and empty as equal in the same way. So the natural home for the byte comparison is a public CompareBytes next to it. It keeps exactly the same semantics, with missing and empty bytes counting as equal.

I'll replace both call sites and delete both private copies. Nothing else in either equality check changes, and GetHashCode stays on id. A test should cover several cases. Null against an empty array should be equal. Null against a one-byte array should not. Arrays of different lengths should not be equal. Same-length arrays that differ in one byte should not be equal. Identical contents in separate arrays should be equal.